In L# interpreted mode, uninstalling a module that has no static Close method fails with a null reference. The module should still be uninstalled and removed from the installed set. Installing a module name twice should also log a clear error and be skipped, not throw from the dictionary. The downloaded WWW objects should be released once their bytes are used.

When a module is uninstalled in LSharpMode, the code looks up Close on the module's clrtype with GetMethod and invokes the result directly. A module that defines only Initialization gets null back, so the Invoke throws and the dictionary entry probably never gets removed. I'll guard the call so Close stays optional. The non-LSharp branch still needs a look for the same issue. InstallModule's doc comment says a duplicate name makes Dictionary.Add throw. I'll check IsInstallModule first, log "Has Install Module" plus the name, and return early. That is kinder to callers than an exception partway through loading. Both wwwdll and wwwpdb are left undisposed after their bytes are handed to InstallModule, so I'll dispose them right after that.

For the test I'll add a NoClose module whose MainClass has only Initialization, and copy the ScriptBase assembly bytes under that name. It loads in LSharp mode and should give one module. After UnInstallModule("NoClose") the count should be zero.